Four test classes each keep their own private copy of the "save from after the tutorial" setup, and the copies have drifted apart. One takes alternating key/value objects and always zeroes the box count. Another never sets the "tutorial" flag. A third accepts only integers. The rule tests build their own loop from "key=value" text. The suites should share one way to prepare a post-tutorial save with mixed integer and string values, so every test starts from the same state and a future change to that state happens in one place.

Right now every suite relaunches a post-tutorial game its own way. In EarthJobsTests, `Launch(params object[])` calls `Setup.Fresh()`, sets `tutorialfinish` and `tutorial` to 1, forces `boxcount` to 0, and then walks the array in pairs. It casts even slots to string and writes odd slots with `SetInt` or `SetString` depending on their type. TitanAndMenuJobsTests has `Load`, which takes typed tuples but sets only `tutorialfinish`. ShopAndAlienJobsTests has `Saved`, which sets both tutorial flags but takes only int tuples. RuleTests' `Launch` parses a space-separated "key=value" string into ints. All four then call `Scene.Build()`.

The differences matter because the state they produce is not the same. A test in one class is not running against the same save as a similar test in another. Nothing shows whether those differences were ever intended. The untyped alternating array also falls apart silently if a key and value get out of step.

I'll put one `Saved(params (string key, object value)[])` on `Setup`, beside `Fresh`. It runs `Fresh()`, sets both `tutorialfinish` and `tutorial`, then writes each tuple as an int or a string. I'm choosing the tuple form over the alternating-object form because the pairing is checked when the code compiles. I'm using `object` for the value, rather than int-only, because the Earth and Titan tests need string values such as `gamePerSecondValue`, `gameDaimond` and `sysString`. Any value that is neither int nor string will still throw on the string cast, which is fine for test code. RuleTests keeps its compact string form and maps it to that tuple array, casting each parsed int to `object`. It now uses `Select`/`ToArray`, so I still need to check that System.Linq is in scope in that file.

Two behaviour changes need care. First, the shared helper does not force `boxcount` to 0, since the other suites never did. In the Earth suite, Job06 is the test that reads the box count and box fill, so it passes `boxcount` 0 explicitly, and its relaunch already passes 16. The other Earth calls, such as Job03 with only income values, will now start from whatever box count the fresh seed leaves. I should run them and confirm that their coin and label assertions hold, or pin `boxcount` where they depend on it. Second, the Titan and menu tests now also get `tutorial` set to 1. That probably matches what those tests assume, but Job32 already passes `tutorial7` and Job34 checks a reset. I should confirm that none of them depended on the flag being absent.

Beyond that, the work is mechanical. In every call site I turn the `Launch(...)`, `Load(...)` and local `Saved(...)` calls into `Setup.Saved(...)` with tuple pairs, and I delete the three private helpers. The explanatory comment at the top of each class can stay for now. The helper's own comment describes the seeding-then-relaunch sequence in one place.

The existing job tests are what verify this. They should pass unchanged in what they assert. Job06 in particular should still show the fill reaching 32 and resetting to 0 after delivery, and the box count should stay at 16 once full. Job34 with no arguments should still wipe `gameCoins` on reset. The RuleTests helper should produce the same integer prefs as before.